Consumers of the entity data store, such as system ID tracking, cannot reliably learn when a specific entity appears or changes. They only get a coarse entities-changed notification. The store should announce discovery and updates of individual entities so systems reported by entities are picked up automatically.

Today the controller exposes EntitiesChanged only as an explicit IAvdeccEntitiesDataStore event whose handlers go into a field oddly named rt, and its payload is AvdeccControllerEventArgs, which does not carry the entity that changed. The main partial of the controller now declares public EntityDiscovered (with the IAvdeccEntity) and EntityUpdated (with EntityUpdatedEventArgs), alongside EntityOffline and the remote-controller events. With those in place this explicit accessor is redundant, so I am removing it rather than keeping two parallel notification paths. I also need to check where rt is declared and raised, and remove it if nothing else uses it.

The IAvdeccEntitiesDataStore interface probably has to drop EntitiesChanged and declare the finer events instead, and every subscriber to the old event needs a look. SystemIdController changes to take IAvdeccEntitiesDataStore and hooks EntityDiscovered and EntityUpdated. It must still work when the store is null. A test should pin down that a discovered entity's system becomes known through Systems, that an update is handled, and that construction with a null store does not throw.